When a boost raises the score of every piece or turns pieces into wildcards, the HUD's next-piece preview does not change. It keeps the old score label and colour until another piece comes up, so it shows the player something that is no longer true. The preview should update at once whenever its piece's score or wildcard status changes.

At present, UIOverlayController redraws the preview only in OnNextPiece. That runs when an entity becomes the next piece, and it reads isWildcardPiece and the score to set the sprite colour and the label. Nothing watches that entity after this, so a later ReplacePieceScore or a switch to wildcard from a boost is never seen. The fix is for the controller to implement IPieceScoreListener and IWildcardPieceListener and register itself on the entity inside OnNextPiece. Both callbacks re-run OnNextPiece, guarded by entity.isNextPiece, so a piece that has already been placed cannot overwrite the preview. The alternative is to have each boost system poke the UI directly, but that couples game logic to the HUD. Per-entity listeners fit the pattern the class already uses.

Because the callbacks call OnNextPiece again, registration has to be idempotent. Otherwise every update would add another listener. I check whether wildcardPieceListener already contains this before adding both listeners. The test places pieces, forces the next piece's score to 1, presses the score boost, and asserts that nextPieceScoreLabel reads "4" alongside the board change. It should probably cover the wildcard path too.